The event handlers in AssaultScenario carry misspelled, awkward names: OnEmenyTargetonDestroyed and OnPlayerTargetonDestroyed. They should read as plain English, in line with the spelling cleanup going on in MissionScenario. Clear names make the code easier to search and read, and less confusing for whoever maintains it next.

AssaultScenario subscribes a handler to each target's onDestroyed event, one for player targets and one for enemy targets. Each handler unsubscribes itself, removes the target from its list, and checks whether the list is now empty. The names carry a typo ("Emeny") and a stray "on" fragment taken from the event name. I am renaming them to OnEnemyTargetDestroyed and OnPlayerTargetDestroyed, and I am doing it in the same pass as MissionScenario's missionStarded and OnMissionFialed fixes.

Both handlers are private, and they are referenced only inside this class, in the subscribe loops and in each handler's own unsubscribe. I have to update every one of those references together. If I miss the one in `-=`, the build breaks, so a partial rename cannot slip through silently. The behavior stays the same: the same subscriptions, removals and count checks. Before finishing, I still need to search the project for any reflection or string-based lookup of the old names. A test would only need to confirm that destroying the last enemy or player target still ends the scenario as it did before.